The Mohr-Coulomb law gives no Lode angle and no failure ratio for its stress points, so the output cannot show how close each point is to failure or where it sits on the deviatoric plane. The element output and the reader now expect one Lode angle and one failure ratio per point. Each MC point should report these from its committed stress, so that post-processing can plot mobilised strength and the stress state on the deviatoric plane.

The MC law keeps its committed total stress in stot as six components and has YieldF(s1, s3), which is zero on the surface. It does not compute principal stresses for output. The element now asks each law for LodeAngle and DistanceToFailure per point, and the reader stores the failure ratio, so MohrCoulombOpt has to override both. I get the principal stresses from a symmetric eigen-decomposition of the 3x3 tensor and sort them so that s1 >= s2 >= s3. Because YieldF is linear in the deviator at fixed mean stress, (s1 - s3) minus YieldF gives the deviator the surface allows at that stress. The ratio of the present deviator to this value is the mobilised fraction of strength. I check it with c = 0 and phi = 30 at s1 = -100, s3 = -300, which must give 1.

A few edge cases need care. Past the apex the available deviator is zero or negative, so I return 1. A point returned to the surface can land a little outside it through rounding, so I cap the ratio at 1. For the Lode angle I use atan((2 s2 - s1 - s3) / (sqrt3 (s1 - s3))). That gives +pi/6 when s2 = s1, the same sign convention as SmoothSoilHardening's calcThetaLode. For a hydrostatic state, where s1 = s3, I return 0 to avoid dividing by zero. Tests should pin the 1.0 triaxial case, (-100, 0, 0) giving +pi/6, and the hydrostatic case giving 0.